Mod asset loading is not portable or reproducible. Zone and terrain-stamp folders inside a mod are located with Windows-only path separators, so they are not found on non-Windows systems. The order in which .sopt files are discovered also varies by filesystem. Loading should work on every platform and give the same order every time.

Right now the zone and terrain-stamp folder paths are built by joining FOLDER_ZONES or FOLDER_TERRAINSTAMPS with a hard-coded backslash and the zoneSize before passing the result through Path.Combine and Path.GetFullPath. On Linux or macOS a backslash is an ordinary filename character, so the lookup points at a folder that doesn't exist and those zones and stamps are silently skipped. A forward slash is accepted as a separator on Windows too, so switching to "/" fixes the other platforms without breaking Windows. Nesting the segment in Path.Combine would work as well, but the one-character change keeps the code close to what is there. Other places in the project probably build paths with backslashes the same way and still need a look.

Separately, Directory.GetFiles with SearchOption.AllDirectories for "*.sopt" returns files in whatever order the filesystem enumerates them. That order differs between NTFS, ext4 and other filesystems, so anything that depends on load order, such as later entries overriding earlier ones or ID assignment, could come out differently per machine. Sorting the array with StringComparer.Ordinal gives a culture-independent, stable order. Note that the full paths themselves differ in separator between platforms, which could still affect ordering across subfolders. A test should place files in nested folders and check both that the zone folders are found and that the .sopt order is the same on every run.